In ActivatePageAndSearch, the pattern-matched variables pvm2, pvm3 and pvm4 carry no meaning. A reader cannot tell which view model each one holds without going back to the type check. They should have descriptive names, in line with the naming cleanup going on across the view models.

ActivatePageAndSearch takes a PageViewModel and a filter string. If the page is a ParcelsViewModel, InvoicesViewModel or CustomerViewModel, it sets Filter and runs that page's search command, then calls ActivatePage. Each branch binds its pattern variable under a numbered name, pvm2 through pvm4. The numbers only differ from the parameter pvm, so they say nothing about the type. The same cleanup is happening elsewhere. The invoices view model is moving from OPT_ handler names to Execute-prefixed ones and renaming out variables to descriptive names. This method should read the same way.

I'll rename each variable after its type: parcelsViewModel, invoicesViewModel and customerViewModel. A single shared name won't work, because C# pattern variables in sibling if statements share the method scope and can't reuse a name. The variables are local, so no callers change and behaviour stays identical. The three independent ifs and the final ActivatePage call stay as they are. A compile check is enough. A test could still confirm that each page type gets its Filter set and its search run before activation.